The trace window's "Set Producers" button only hides its panel. The controller never learns which producers the user switched on or off. Also, when connecting or logging in to a trace server fails, the server stays held and busy, so the next connect attempt cannot proceed. The button should push the producer states, and a failed connect should leave a clean state.

In the trace connection method, a failed Connection or a failed _Server.Login2 just returns false. The existing comment admits that a failed login leaves the server connected with IsBusy set, and that the caller has to call DisconectServer. The tracer form never does that: it simply shows the result and marks the button "Disconnect". I'd rather release things where the failure happens. Both failure paths can return DisconectServer(false), which tidies up and still reports false. I'm assuming DisconectServer(false) returns its argument and tolerates a half-open connection after a failed Connection; that still needs a check. The form's button label then follows the result.

For producers I need a send path. HLM_TRACESERVER_SETCONFIGQ (9977) takes a count, then an id and an on/off flag for each producer. It is fire-and-forget over GatewayConnection.Send, the same way AddTraceToClient works, and it is guarded by IsConnected. The form builds the arrays from node Tag and Checked and hides the panel only on success. A test should check the message layout, that nothing is sent when disconnected, and that IsBusy is cleared after a rejected login.